The player-facing game service no longer matches the domain's vocabulary and does not build. The domain now speaks of players as Active or Revoked, events as Scheduled, Competitive or Collaborative and closing when AllFinished, and answers as Correct or Wrong. The service still refers to states, modes and outcomes that no longer exist. Bring the service in line so that joining, game state, Where and What answers, broadcasts, event closure and token lookup follow the current rules again. The game should behave exactly as the admin side and the domain tests already assume.

The game service reads the domain's enums at every step of play. When a player joins, it bumps `SessionEpoch`, stores the secret hash and sets a status. The game state hides the step text until the event has begun. It picks between a leaderboard and a teammate list based on the event mode. The answer handlers decide whether to broadcast and what message to send, and the What handler may close the event. `FindPlayer`, the token lookup, turns away players who are gone. Every one of these points names an enum member from the older vocabulary: `Playing`, `NotStarted`, `Casual`, `HideAndSeek`, `Left`, `TimeCollapsed`, `HitBand`, `Found` and `TreasureFound`.

The domain has moved on. The admin models describe `EventMode` as "Competitive or collaborative" and count players who are "not revoked". The admin service creates a shared team in `Collaborative` mode and one team per player otherwise. The domain tests assert `WhereOutcome.Correct`, `WhereOutcome.Wrong` and `CoolingDown`. This service is the holdout, so the fix is to map each old name to its counterpart by meaning and keep the game logic as it is.

The mapping needs care where two branches depend on it. The leaderboard belongs with per-player teams that race each other, so it goes with `Competitive`. The `else` branch, the teammate list, then covers `Collaborative`, where everyone shares one team. Revealing the player's name and the place or object in a broadcast is a collaborative feature, because there is nothing to hide from your own team. So both message conditions move to `Collaborative` together with `Correct`. The broadcast gate becomes this: the outcome is `Wrong` or `Correct`, and either the mode is collaborative or the outcome is `Correct`. In competitive mode only a correct Where notifies the others, and it carries a null message. In collaborative mode wrong guesses are broadcast too, so teammates see the shared attempts and cooldown change. `CoolingDown` never broadcasts in either mode.

The revoked status has to be handled the same way in four places. The leaderboard filter, the teammate query, the "any open team" check before closing, and the 404 in `FindPlayer` all exclude `Revoked`. If one of them were missed, a revoked player's team could keep the event open, or a revoked token could get past the 404 and reveal that it exists. Closure itself becomes `EventClosure.AllFinished`. That fits the rule in the comment: the event closes once this team is complete and no open team still has a player who is not revoked. Joining sets `Active`, and step text stays hidden while the status is `Scheduled`.

The Italian broadcast strings, the 404 message and the comment about the second save stay exactly as they are. I'll update the two English comments that name the old modes so they talk about collaborative mode. Any other file that still uses the old names, such as the client contract or the front end, probably needs the same look.

For tests, I want a competitive event where a wrong Where sends no broadcast and a correct one sends a null message. In a collaborative event, a correct Where and a correct What should send messages naming the player, and a wrong guess should broadcast with a null message. Revoked players should be left out of the leaderboard and the teammate list, and should get a 404 by token. The event should close with `AllFinished` when the last team with a non-revoked player completes, and a team of only revoked players should not hold it open.